The stock tests leave forms open behind them. Every test clears the forms' default instances only when it begins, so whatever the last test in the class opened stays alive into the next test class, and that class then starts with forms that hold leftover state. The list of forms being cleared is also incomplete: the counting-slip list and the scale-products form are never reset. Each stock test, and each test class that runs after these, should start with fresh form instances, so that results do not depend on the order the tests run in.

Right now the `Baslat` setup in `StockTests` clears a set of default form instances on `F()` (`FrmHizliStokKarti`, `FrmTransfer`, `FrmSayimGirisi` and others) by setting them to Nothing, then opens a fresh database with `TestDb.Ac()`. That only runs as a test begins. After the last test in the class, nothing drops the forms, so the next test class inherits whatever default instances were left. The list also leaves out `FrmSayimFisListesi` and `FrmTeraziUrunleri`, which these tests probably open, because the counting cycle and the scale-products work are covered here.

I'll move the clearing into one shared helper, `Birak`, and call it in two places: at the start of `Baslat`, and from a `Dispose` method after the class implements `IDisposable`. The test framework creates a new class instance for each test and disposes it afterwards (xUnit does this, and this probably is xUnit), so cleanup runs after every test, the last one included. I keep the call in `Baslat` too, because a test that runs first can still meet forms left by another class that never cleans up after itself. One helper keeps the list of forms in a single place, so the setup and the teardown cannot drift apart again. I also add the two missing forms to that list.

One edge case: `Dispose` runs even when a test fails partway, so cleanup still happens after a failure. Setting a form's default instance to Nothing through the My.Forms property closes and disposes that form, so a failed test no longer leaves a visible form behind. To check the fix, I should run another test class after this one and confirm it gets fresh forms, with nothing like counting-slip rows or scale-product state carried over.